The Export to Excel dialog's full spec export writes a sheet of spec data, but nothing in the dialog job tests checks the rows that feed that sheet. The dialog and its sheet code hold WPF types and do not load under Mono. A change to how spec data is fetched could therefore drop ports, sizes or columns from the exported sheet, and nobody would notice. I want the dialog tests to cover this too. The check should confirm that one data row comes out per part port, carrying the nominal diameter, schedule and short description the sheet needs.

The dialog job tests already drive the jobs of Add to Spec, Assign Wall Thickness and Batch Assign Long Description Styles. They do it through the calls the windows make, because the windows themselves cannot run here. The full spec export is the obvious gap. SpecSheetV2.GetSpecDataExportElement gives the spec data sheet its rows through the export manager, and those types are WPF-bound. Testing the sheet source directly is out, so I go one level down to the data it consumes: SpecHelper.FetchSpecDataForExport on an open PipePartSpecification.

The return is a PnPDataView, so the file needs the Autodesk.ProcessPower.DataObjects namespace. I read its DataTable through GetDataTable. For test data I reuse EditorFiles: open the catalog and the first spec file, then copy the catalog's "Pipe" parts into the spec with CopyToSpec. The earlier test in this file expects two pipe parts in a spec after this kind of copy. Those are probably sizes 2 and 4, each with ports S1 and S2. If the data really holds one row per part port, that gives four rows.

The test should pin down the shape the sheet relies on. The view must not be null. The columns must include ShortDescription and Schedule. Port names, once sorted, must be S1, S1, S2, S2. Nominal diameters, once sorted, must be 2, 2, 4, 4. Every row must carry "PIPE" as its short description. I sort both sequences rather than assume an order, because the query's row order is not something the sheet promises. I convert with Convert.ToString and Convert.ToDouble because the column types are probably database-driven and may be boxed as decimal or int.

The class summary lists the jobs covered, so it should now also mention the spec data rows of the Export to Excel dialog's full spec export. The test goes into the same SpecFileCollection, so it shares the spec file fixture with the other tests. Each test opens its own catalog and spec inside using blocks. I should still check whether copying into specFiles[0] leaves state that a later test in the collection assumes is clean.